When a user clears the pollutant cell in the water fact grid, the cell-changed handler crashes because it assumes the new value is always set. The same crash happens in the stationary-object emission fact grid. Clearing a pollutant should be allowed, and duplicate detection should keep working for real selections.

In TableViewWaterFact_CellValueChanged, the handler checks whether the edited field is OrgPolId. It then calls e.Value.ToString() inside two LINQ lambdas over ViewModel.Model.ListCpWaterFact.Data, one with FirstOrDefault and one with Where and Count() > 1. The comment even says e.Value must not be null. When the cell is cleared, e.Value is null, so the first lambda throws a NullReferenceException. The fix is to add an e.Value != null test right after the field-name check, so short-circuiting skips the lookups. A cleared cell cannot be a duplicate, so skipping it loses nothing. I'm not converting null to an empty string, because that could wrongly match other rows whose OrgPolId is empty and then cancel the edit and delete the row. I'll also rewrite the comment.

The emission fact view runs the same Where(...).Count() > 1 check on ListCpStatObjEmissFact, so it needs the same guard. A test should check three things: clearing a pollutant cell does not throw and does not remove the row, choosing a pollutant that another row already has still removes the row, and choosing a new pollutant leaves the row alone.